The tournament screen misbehaves in three cases. If the week has ended and the list holds no next tournament, opening the screen throws instead of handling it. The player should return to the main menu with the same "tournament disabled" message the menu shows. If a new week starts and the screen reopens within the same frame, as after a race, the old track rows are not replaced by the new week's. On an empty daily leaderboard, the last-place marker's bar position goes negative while its km label reads 0.

InitActiveTournament clears currentTournament and then looks for a list entry that covers the current time. If none matches, it goes straight on and subtracts from currentTournament.endDate, which throws. FadeIn reads only two kinds of return value today: non-negative means "open the ladder" and -1 means "set up normally". I want a third value, -2, for "no tournament running", returned right after the search loop before anything touches currentTournament. I'll also correct the comment that describes the returns. In FadeIn, -2 has to be checked before the existing num >= 0 branch. On -2 I'll show customPopup with the localized "pr_tour_disabled" string, call GoBack and return. I'm assuming that's the text the main menu shows when tournaments are off, but I should confirm the menu really uses that key.

The rebuild bug comes from Destroy being deferred. When a new tournament id appears, the loop destroys every child of trackEntryParent, but those children stay in the hierarchy until the end of the frame. The following block then probably sees a non-zero childCount and skips building rows for the new week, so the old week's rows and tracks stay on screen. I could switch to DestroyImmediate, but that is discouraged at runtime and risky inside a foreach over the same transform. Calling trackEntryParent.DetachChildren() after the loop brings childCount to zero at once while the objects are still destroyed at frame end. The comment about the deferred Destroy needs updating to match.

The marker problem is small. num2 starts at -1 to mean "no minimum yet" and stays -1 when day_leaderboard is empty. markerLast_km_target already clamps it to 0, but markerLast_pos_target divides the raw num2 by num3, so the bar gets a negative position. Dividing the clamped km target instead keeps the label and the position in the same units. What num3 holds on an empty board, and whether it can be zero in that division, still needs a look. That is a separate question from this fix.

For edge cases: the -2 path must not start any coroutines or timers, since they would read currentTournament. Returning before the per-track SetUserTime calls in FadeIn covers that. The ladder path, when fewer than 30 minutes remain, is unchanged, because it still only triggers on a non-negative value.

Tests should check three things. With an empty tournament list, FadeIn should land on the main menu with the popup text set. Reopening the screen in the same frame after the tournament id changes should leave exactly three rows, and singleRaceView.tourTracks should hold the new week's tracks. An empty daily leaderboard should give a last marker position that is not negative.